The test helpers that several Game.Tests suites need are scattered and duplicated. For example, the console-capturing helper lives inside the tutorial tests, so the rate-me and notification tests have to borrow it from there. Other suites repeat the same multi-line setup by hand, such as unlocking a level or pointing the social data at a temporary file. I want these shared helpers in one common place, so that each suite reads clearly and does not depend on an unrelated suite.

In this file, the rate-me popup test and the notification allow and deny tests each call TutorialTests.Console(shell, "press ...") to catch what the game prints while a button is pressed. That helper is an internal static method on the tutorial test class. It swaps System.Console.Out for a StringWriter, runs the commands and restores the old writer in a finally block. The tests that need it have nothing to do with tutorials. The tutorial file also holds Board and Text helpers that are generic scene queries. Other suites repeat the same work by hand: BackupHighLevel(n-1) followed by "level n", the SOCIAL_DATA temp-file dance, and PlayerPrefs.Reload plus a new Shell.

I'm moving all of these onto TestScene, the class that already starts the scene and already has Lines. In this file that only means calling TestScene.Console instead of TutorialTests.Console. The behaviour has to stay identical. The original writer must be restored even if a command throws, and the output must be returned as one string that Assert.Contains can search. The other option was to leave Console on the tutorial tests and make it public, but that keeps an odd cross-suite dependency. After the move, the tutorial file must stop defining Console and its unused usings. The existing asserts on the "OpenURL" and "Analytics:" lines, which stay as they are, pin the behaviour down.